The wizard's rule, question and response property-change commands, and the heading one, derive from a property-modification base that lives in the WBS namespace. Yet they edit objects that are not WBS nodes. They should use a general shared base instead. The unused service and internationalization imports should also be dropped.

Today ModifyRulePropertyCommand derives from Velnotro.Modelling.Common.Wbs.ModifyPropertyCommand. Its Rule getter casts the base's wbsNode field to Rule. A rule is not a WBS node, so routing it through a WBS-specific base and field name is misleading. It also couples the wizard commands to WBS internals. The same pattern appears in the question, response and heading commands. My plan is to point all of them at a general Velnotro.Modelling.Common.ModifyPropertyCommand. That base probably exposes the target as a neutral obj field, so each typed getter casts obj instead of wbsNode. The constructor still passes rule, property and value to base. Other files using the old Wbs base will need the same edit, and I still need to check for any remaining callers or subclasses.

While I am in here, I can probably remove the Velnotro.Common.Services and Velnotro.Common.Internationalization usings, since nothing here appears to need them. The Wbs using stays for now. A test should confirm that executing, undoing and redoing a rule property change still sets the property on the Rule. It should also check that the Rule getter returns the same instance that was passed in.